The e-invoice intermediary addresses (ePoslovanje and Moj eRačun, demo and production) are fixed in code. A site that has to reach an intermediary through another host, such as a proxy, a relay or a test server, cannot do so without a rebuild. I want an optional entry for each intermediary in ZalnoNor.exe.config that replaces only the scheme, host and port of the built-in address and keeps the API path and query. When the entry is missing or empty, behaviour must stay exactly as it is today. Sites need this so they can redirect traffic without waiting for a new build.

Every ePoslovanje call in this module builds vApiEndpoint from a hard-coded base. That covers ping, the two listings that append insertedFrom/insertedTo, the other GETs and the POST that sends the serialized invoice. Each one hands the string straight to WebRequest.Create. The Moj eRačun module does the same with var_eracun_WEB_ADDRESS_MOJ_E_RACUN_DEMO or _PRODUKCIJA, chosen by var_IS_DEVELOPMENT_MODE, and passes it to HttpClient.PostAsync. The host is therefore compiled in. The only way to point at a different machine is to edit those public variables and rebuild.

I could make each address variable a setting of its own. That would mean a config entry per endpoint, with the full path written out every time. It is easy to get a path wrong, and the config would go stale whenever the API path changes in code. What sites actually need to change is where the traffic goes, not the API shape. So I'll add one appSettings key per intermediary, ERACUN_EPOSLOVANJE_WEB_ADDRESS and ERACUN_MOJ_ERACUN_WEB_ADDRESS, which hold just a base. A small public helper takes the address the code would have used plus a key. It reads ConfigurationManager.AppSettings for that key. If the value is Nothing or blank after Trim, it returns the input unchanged. Otherwise it returns the trimmed base, with any trailing slashes removed, followed by New Uri(in_Address).PathAndQuery. Because the helper runs after the query string has been appended, insertedFrom and insertedTo carry over. The demo/production switch still chooses which path goes on the end.

Every call site gets the same small change: wrap the address it already passes in the helper. The request setup after that stays as it is: content type, the raw Authorization token, the method and the body. The keys are public constants and the helper is public in this module, so the Moj eRačun module can call it with its own key. Both PostAsync branches there need wrapping. Other places that build intermediary URLs probably exist as well, for example any code that uses var_Eposlovanje_API_TOKEN_2. They still need a look so that no call skips the override.

Edge cases. If the base has a path of its own, say a relay under a prefix, that prefix is kept, because I only concatenate and don't rebuild the Uri. Trailing slashes are stripped so the joined URL does not contain "//". PathAndQuery keeps the encoding that Uri applies, which should be harmless for the ISO-like timestamps in the query. The code comments say those contain only digits, '-', 'T' and ':'. A malformed base is not validated here. It will surface as an exception from WebRequest.Create or PostAsync, inside the same error handling that exists today. New Uri(in_Address) runs only when an override is set. The built-in addresses are absolute, so parsing them should not fail.

ConfigurationManager needs a reference to System.Configuration. The project probably has it already, but that needs checking. The setting is read on every call. That is cheap, but ConfigurationManager caches the loaded config, so a changed setting is picked up only after a restart or a call to ConfigurationManager.RefreshSection("appSettings"). I'll document both keys as optional and give an example value of just a scheme and host.

A test should pin down the following. With no key, or a whitespace-only key, the address comes back byte-for-byte unchanged. With a key like "http://h:8080/", the result is that base plus the original path and query, with no doubled slash. A base that carries a path prefix keeps that prefix. The insertedFrom/insertedTo query survives the swap. Each module reads only its own key.